When I search the e-book list in the admin area, the results only exist in that postback. I can't bookmark them, share them, refresh the page or come back with the browser's Back button and still see the same filtered list. The search term should live in the page address.

Right now btnSearch_Click resets NewPage.CurrentPageIndex to 1 and calls BindItems. GetItems filters on TextBoxKey.Text, so the keyword is carried only in the form and view state. Nothing about the search reaches the URL, which is why a reload or a link loses it. Instead, I'll have the search button redirect to booklist.aspx with the URL-encoded keyword in a key query parameter. Page_Init will fill TextBoxKey from Request.QueryString("key") when the request isn't a postback, so the box is set before the list binds on Load. The page index no longer needs an explicit reset, because the redirect starts a fresh GET at the first page.

Filling the box only on a first load matters. On later postbacks, such as paging, the posted value stays in place and is not overwritten by the query string. When no key is given, the text box should end up empty. The other admin lists that are getting the same treatment follow this pattern, so this page should match them. Tests should check three things: the search leads to booklist.aspx?key=… with special characters encoded, reopening that URL shows the keyword and the filtered results, and paging after that keeps the filter.